The RTCM frame header parsing reads bytes 1 and 2 into a local called `v2`. The name says nothing about what the value holds, which makes the code hard to follow. Give it a descriptive name so that pulling out the length and version is obvious. Behaviour must not change.

The header parser combines bytes 1 and 2 after `startIndex` into a 16-bit value. The comment above it says the top 6 bits are VersionInfo and the low 10 bits are the payload length. The code masks the low 10 bits with 0x3ff to get `messageLength`, then shifts right by 10 and masks with 0x3f to get `versionInfo`. The local holding the combined value is called `v2`, which gives no hint that it carries both fields. A reader has to lean on the comment to work that out.

I'm renaming it to `versionAndLength`, which names exactly what the two masks pull apart. I considered splitting it into two separate expressions that each read the bytes, but that repeats the byte reads and adds risk for no gain. The shifts, masks, casts and the `messageType` computation below stay as they are. The variable is local, so nothing else in the file or project needs updating. Existing header-parsing tests should pass unchanged. If coverage is thin, a test that checks a known frame's length and version values would confirm the behaviour is identical.